ArticleTableTests point the plug-in's data paths at a temporary folder and leave them there after the test finishes. Now that other device tests in the same process depend on the plug-in's real data folder, this leftover state can break them. Each test should put the paths back the way it found them.

The constructor of ArticleTableTests writes the temporary folder into FiscalPlugin.newPathToPluginData, and it probably does the same for the old path. Dispose only deletes the temporary folder. Because both fields are static, they keep pointing at a deleted directory for whatever runs next. That used to be harmless. Now the FiscalPlugin constructor sets both paths from the host, and the new device harness relies on that, so a stale value can make a later test create databases in the wrong place.

I'll take a copy of both paths in an array field before the constructor overwrites them. Field initializers run first, so the copy holds the original values. Dispose then deletes the folder and writes both values back. Ideally a test would show that, after Dispose, each path equals what it was before construction. That check is hard to write inside this class, because the class itself does the overwriting. It is also worth checking whether other test classes change these statics and need the same cleanup.